Role checks across the forms and user controls compare RoleID against bare numbers such as 1, 2 and 4. That makes it hard to see which role is meant, and easy to get one wrong. Express these checks in terms of the role names, with no change in behaviour.

In this user control, btnSave_Click refuses a save when SessionHandler.UserRole.RoleID == 4 and shows "You must be a User to update a Service." The same literal appears in the service, pathway, episode and patient screens. Elsewhere 1 and 2 appear for administrator and manager checks, and some comments even say "role 4". Nothing in the code says what 4 means. I want each check to compare against the ixnoLio.Constants CodeSetConstants.ERole values, cast to int, so the reader role is named at the point of use.

I keep the cast rather than change RoleID's type, because the change stays local. Facility code uses ordering (RoleID > Administrator), so the enum values must keep the current numbers. I should still confirm that Reader is 4, Administrator 1 and Manager 2. Each file needs the using directive. Tests that set RoleID should use the enum too, and they should still show that a reader gets the message and nothing is saved.